Several account flows only announce their outcome and nobody acts on it. After a password change the user should end up back on the login page, logged out. Removing the account should visibly empty the login page's phone and password fields and turn off auto-login. My Info's avatar picker should list the chosen group's avatars for the user's sex, mark the saved one, and save a clicked avatar along with its gender. The account tests should check these visible results, not just that a message went out, so a broken receiver cannot pass unnoticed.

Today `ChangesThePasswordOfTheLoggedInUser` listens for `SingleMsgCode.SetOpenRePanel` and asserts that exactly one arrived. `RemoveAccountShowsTheMaskedPhoneAndForgetsTheLogin` listens for four `EventName` ids and checks their payloads: "", "", false, true. Both tests prove only that something was sent. The user sees nothing unless a panel reacts, and the tests would stay green if no receiver existed. I want each test to host the real receiver and check what the user ends up seeing.

For the password change, I host a `LoginPanel`, deactivate its game object and set `mStaticThings.I.islogedin` to true before the change. After the `ChangeSelfPassWordController_9` info line, the login panel must be active again and `islogedin` false. That is the logout the message was meant to cause. The stored `passmd5` check and the second-click `ChangeSelfPassWordController_1` check stay as they are.

For removing the account, three of the `EventName` ids are being tied to `MsgEnum_LoginUI` (`getpw`, `getuser`, `getispw`), so `LoginPanel` can read them. The test therefore needs real saved-login state instead of poking `userLoginController.now_phone`. I set `nowphone`, `nowpass` and `Autologin` in PlayerPrefs and host the login panel. First I assert that its phone field shows 13800000001, which proves the panel really loaded the saved login. That matters because an empty field after the click means nothing if the field was never filled. After clicking remove, both input fields and the `Autologin` pref must be empty. The masked `138****0001` text and the closed settings panel stay as they are.

`AvatarSelect` is growing from a bare id holder into a list. It fetches `getavatars` for the group and the user's `msex`, builds one row per avatar from a template with a "Name" text and a "Selected" mark, and highlights the saved `ChooseAvatarID<user>`. `Save` also stores the gender and sets `aid`. My new test seeds `ChooseAvatarID1001` = "a1" and `msex` = 1, then picks the first group in the dropdown. It waits up to 20 steps for two rows and expects "Suit" and "Jacket" in that order, with the first one marked.

The save button needs care because it covers both the group and the avatar. The first click saves the group change with the avatar untouched. Clicking the second row must clear the first row's mark. The next click saves the new avatar. A further click with nothing changed must stay silent. So exactly two `VSVRUIController_7` toasts are expected. At the end, `ChooseAvatarID1001`, `aid` and `ChooseGlbGender` must read "a2", "a2" and "1". The gender value probably comes from the server's avatar data, and I still need to confirm the fake server returns it that way.

One smaller point: `RoomPasswordIsCheckedAtTheSpaceApi` sets `mStaticThings.I.spaceMiddlePlatform` to the server URL itself. The spaces tests are likewise dropping their own `filemetaserver` assignment. This probably means the shared host setup now points these at the fake server. I need to check that before dropping the line, otherwise the space API call would go nowhere.